When the service starts and its settings file, DbBackupS3.xml, is missing or cannot be read, it quietly does nothing. No backup thread runs, and the event log says nothing about why. An operator sees the service running and assumes backups are happening. Any failure to read the settings should be recorded in the event log as an error, so the cause is visible.

Right now GetXmlConfig wraps the read in a bare catch and returns false. OnStart then starts no thread, and the operator is never told the settings read failed. The doc comment already states that an exception means the service never backs up, so the silence is the problem. I'll catch the Exception and write an Error entry through eventLog1 that begins with 設定ファイルの読込は失敗しました, followed by a newline and ex.Message. I'll also extend the comment. I'm logging only the exception path, as the request is about failed reads. The other false return, an empty table, stays silent and may need its own look later.

The existing service test writes the XML and then starts the service. I'll change it to start once with the file deleted. It should assert that an entry starting with that message appears in the Application log, then write the settings and start again to check that the backup succeeds. Deleting the file first keeps the test independent of leftovers from earlier runs. Calling onStart twice on the same instance is probably fine, but it's worth confirming that the failed start leaves no state that blocks the second one.